The GUI pages across the runtime suite are full of casts that do nothing: casting a literal to the type it already has, or casting an object to a type it already is. They make the code harder to read. Remove them without changing behaviour.

On the lock/unlock page, the header text is built by casting `functions` to `DtmMethodsBase` before calling `LockHeaderTextIdAction`. I expect the field's declared type already exposes that method, so the cast is noise, but I still need to check its declaration. In Puk mode, `sgTextBoxPin.FormatInfo` is set to `((byte)(10))`. A constant 10 fits a byte, so it converts implicitly if the property is byte-typed. The plain literal gives the same value either way, and the comment explaining the length of 10 still applies.

I am doing the same cleanup on the other pages: int casts on literal ids, `as` results cast again, and casts to double or object. Beyond that I am only dropping the `this.` qualifier on `ltm` and `arg` where those casts sit, and not rewriting anything else. The risk is a cast that changes overload resolution or widens a value. A successful compile, with no new overload picked, shows that. The PIN length and header text should stay the same.